The shared report views still reference the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so this report file has to build against those instead. It should keep producing the same anchor-plate report: anchor coordinates, plate and profile blocks, load application point and the through-hole section, with the same table layout, merges, row heights and vertical alignments. Imports that no longer resolve, or that the file does not need, should go, so the file builds without the old libraries and their printing namespaces.

This file builds part of the PDF report with the MigraDoc document object model. It creates a table, adds rows, merges cells with MergeRight and MergeDown, sets row heights in millimetres, and sets each row's VerticalAlignment to Center or Bottom. Every one of those alignment assignments uses the fully qualified name MigraDoc.DocumentObjectModel.Tables.VerticalAlignment. It does that because System.Windows is imported too, and WPF has its own VerticalAlignment type, so the short name would be ambiguous. The imports pull in MigraDoc.DocumentObjectModel, Tables, Shapes and Rendering, and from PdfSharp the Pdf, Annotations, Printing and Security namespaces.

The whole shared library is switching to the Core ports of these libraries. The other report files are being changed the same way: their MigraDoc and PdfSharp imports become MigraDocCore and PdfSharpCore, and their fully qualified references and aliases are renamed. Once the old packages are dropped, this file no longer compiles. Both the using directives and every fully qualified VerticalAlignment reference point at a namespace that no longer exists.

I keep the edit mechanical. Each using directive gets its Core namespace, and each fully qualified VerticalAlignment reference is renamed in place, keeping the same Center or Bottom value. I could instead add a file-level alias for VerticalAlignment, as one of the other report files does, and shorten every reference. That would change many more lines without any need and would make this file inconsistent with its own style. A straight rename keeps the edit easy to review and leaves the layout logic alone. That includes the MergeDown computed from DuebelListe.Count() plus counter, which the nearby comment says has to follow the number of rows each branch adds.

PdfSharp.Pdf.Printing has no Core counterpart that I am relying on, so I drop that import rather than rename it. I need to confirm that nothing in this file uses a type from it. Three of the other files likewise drop MigraDoc.Rendering.Printing without a replacement. I also remove a few imports that are probably unused here: SharedLib.Extensions, SharedLib.Taskleisten.Allg, and the static import of SharedLib.Backend.Duebel_Elemente. If a member from any of them turns up, the compiler will say so, and I would restore that single import. The System.Windows.Point alias and the Shapes import stay on the same line, with Shapes moved to MigraDocCore. The Annotations and Security namespaces are carried over to their PdfSharpCore equivalents, but I should check that the members this file uses from them exist there with the same names.

The main risk is behaviour drift between the ports rather than naming. Unit parsing of strings like "8mm", padding values, Borders.Visible, ParagraphAlignment and the merge semantics are expected to behave the same. Still, I want a rendered report compared against one produced before the switch, especially the row that MergeDown stretches over the dowel list. Whatever call site outside this file renders the document will need the same Core renderer, and the packages themselves have to be swapped in the project file. Those changes sit in other files.

A test should generate the report for a configuration that reaches the profile title branches and the load-application and through-hole blocks. It should check that rendering completes and that the page count is unchanged. It should also check that the drawing cell still spans DuebelListe.Count() + counter rows. A build with no remaining reference to the MigraDoc or PdfSharp namespaces in the shared views confirms the migration is complete.